The test helper that answers error dialogs finds the dialog by its window title, "Basic4ppc". That is fragile: if the title of the message box changes, or another window has the same title, the helper fails or grabs the wrong window. Tests should reliably find Mono's message box whatever its caption is.

Right now `Answer` calls `Window("Basic4ppc")`, which polls `Application.OpenForms` up to 300 times, sleeping 100 ms each time. It looks for a visible form with that exact `Text` that was not in `openBefore`. The dialog's identity is therefore tied to its caption. Yet the rest of `Answer` already assumes Mono's message box: it reads the private `msgbox_text` field by reflection. So the real identity is the form's type, and matching on the type name "MessageBoxForm" expresses that directly and holds even when the caption differs.

Rather than duplicate the polling loop, I'll pull it into a private helper that takes a predicate. `Window` then becomes a thin call that matches by title. The visible and not-open-before filters stay in the shared loop, so both callers keep them. The timeout message can no longer name the title, so it becomes a generic "No such window." A test should check that `Answer` still finds the error box, clicks the named button and returns its text. A test for `Window` should still time out when no matching window appears.